When a check-in fails partway through, for example because one of the experiment's files is missing, the copies already made stay in the store and stay listed as part of that version. Retrying after fixing the folder should record exactly one complete version, with no leftovers or gaps.

StoreVersion walks ExperimentFiles(folder) and copies each file into VersionFolder. It computes a checksum for each copy and appends a StoredFile to files. If File.Copy throws partway, say on a channel file that was deleted from the checkout folder, the earlier files are already on disk and in the list. A retry then collides with those copies, or leaves an orphaned partial version in the record. I want storing a version to be all-or-nothing. Staging into a temporary folder first would mean a second copy and a move step. Since files is a list that only grows at the end, it is simpler to remember files.Count before the loop. On any exception I delete the stored copies of the entries appended since then, trim the list back with RemoveRange, and rethrow so the caller still sees the failure.

One thing to check: if File.Copy succeeds and Checksum.Calculate then throws, that copy is never added to files and would not be deleted. Whether the caller also avoids bumping the check-in count on failure needs a look. The test should delete a channel file after checkout and assert that CheckIn throws an IOException. It should then restore the file, check in again, and confirm the audit passes, that there is exactly one check-in, and that version 1 holds exactly the three expected files.